Layout descriptions are documented as "top,left,width,height" percent rectangles, but the first value is actually used as the left offset. A layout written by the documented format shows up transposed. Layouts should be read in the documented order, and the built-in square grids should still fill row by row.

Parse reads windowData into top and left correctly, but then builds Rect(top, left, width, height). Rect.X is what the resize code treats as Left, so the top value ends up horizontal. The built-in grid generator compensates for this. It writes the column offset (i % size) first and the row offset (i / size) second, so the grids only look right because the two errors cancel out. I'm fixing Parse rather than rewording the format, because the format and the variable names already say top,left. Parse will build Rect(left, top, width, height).

Once Parse is fixed, the generator has to put the row offset first and the column offset second. Cell index i still walks row by row. The 1 x 1 grid is unaffected, and width and height are equal in grid cells anyway. Width and height keep their positions, so non-square windows are only affected through the offsets. Layouts that users already saved in the old, swapped order will now load transposed. How the stored layouts are handled still needs a look. Test data that describes two side-by-side cameras must become "0,0,50,100;0,50,50,100". A test should pin down that this layout gives the second viewport X = 50 and Y = 0.